When a new open arrives while the structure is already high, an open that is out of order or outside the allowed time window is still processed: the current period is closed before the check rejects the open. An ignored open should leave the current state untouched.

In this branch, when a new open arrives while one is already active and they do not combine, the code first calls TryGoDown with nextOpen's timestamp and value. Only after that does it check IsSequentially against current.Timestamp and InAllowedWindow against now with nowTolerance. The comment even admits that after the forced down the barrier equals the open time. So a bad open is logged as ignored, but the current up has already been forced down. The event is not really ignored, and the state stays damaged.

I move the validation into its own else-if before TryGoDown. At that point the barrier still holds the current up time. A rejected open then logs and returns without touching state. A valid one goes on to TryGoDown and GoUp as before, and the failing-TryGoDown else path stays as it is. The warning message is the same. A test should send an open whose timestamp is not after current.Timestamp, or one outside the window, while high. It should assert that IsHigh stays true and that no down transition happened. A second test should show that a valid open still forces the down and then goes up.